On Mono, the second tab of the manage-websites window loses the chosen site as soon as you click inside it, for example on the change-icon button, because the list is rebuilt. The selection should survive clicks within the tab so the chosen site's icon can actually be changed.

tabPage2_Enter clears listBoxCustomWebsitesList2 and refills it from customWebSitesListBox each time it runs. It does this so that reorders made on the first tab show up here and the indices stay aligned. On Mono, Enter fires again on every click inside the tab. A click on buttonChangeIcon therefore wipes the selection first, and the handler finds nothing selected.

Stopping the rebuild would break the first-tab sync, so I'll keep it. I'll capture SelectedIndex before clearing and restore it after the refill when it is still smaller than the new item count. If nothing was selected, SelectedIndex is -1. That also passes the check, and setting -1 just leaves the list unselected, so no special case is needed. An index that would be out of range after removals is skipped.

A test should open the manage form, switch to tab 1, and select index 0. It should then click buttonChangeIcon and assert that only FormChoosePicture appears and that the icon file gets written.